The interop wrappers are inconsistent about the local variable that holds what `InteropTrace.Log.BeginNativeCall` returns. Some files call it `instBeginCall` and others call it `logging`. Neither name says what the value is: the token that links a trace begin to its matching `EndNativeCall` or `HandleDestroyed`. Anyone reading or comparing wrappers has to work out that these are the same thing, and `logging` reads like a logger object. I want one accurate name used in every wrapper, with no change to what gets traced, in what order, or how errors are handled.

Every native call in these wrappers follows the same pattern. The wrapper calls `InteropTrace.Log.BeginNativeCall` with the native function name and the current handle, or `IntPtr.Zero` in the create path. It keeps the result in a local, makes the native call, and then passes that local to `EndNativeCall` along with the returned handle (or `IntPtr.Zero`) and `outError`. On the destroy paths it passes the local to `HandleDestroyed` instead. In the ExportVectorTilesParameters and ExportVectorTilesResult wrappers the local is `instBeginCall`. In ServiceDocumentInfo and ServiceAreaTaskInfo it is `logging`. The value works the same way in all of them, so only the naming differs.

Neither name fits. `logging` suggests a logger or a scope object. `instBeginCall` reads like "instance of a begin call" and says nothing about the value's purpose. The value is a correlation token that the trace uses to pair the start of a call with its outcome. I'll rename it to `callId` everywhere, which states that role directly.

I considered two larger changes and am not making either. The first is to have `BeginNativeCall` return a disposable scope that ends the trace automatically. That would move the end record and break the ordering these wrappers depend on. The destroy in the static from-handle path is traced before `Interop.CheckError` throws. The constructor calls `SetHandle(retVal)` before the error check so `Dispose` can free a partly created object. Getters wrap the returned handle before checking the error. The second is to drop the local and inline the call, which is impossible because the begin must happen before the native call. A plain rename keeps every statement where it is.

The new name needs to be free in every scope that gets it. The locals I see nearby are `outError`, `retVal`, `result`, `result2` and `tempRetVal`, so `callId` does not collide with any of them. Each property accessor declares its own local, so the getter and setter of the same property do not clash. The static methods count as well: the destroy call in the instance-lookup path and `GetCoreInstanceId`. I'm leaving existing differences in statement order alone. Some wrappers declare `outError` before the begin call and others after it. Some read `Handle` for the trace after the destroy, while the instance path unregisters from `_referenceTable` before destroying. Reordering any of that is outside this change.

The rename has to cover every wrapper that uses either old name, not only the four I've looked at. I'll search the whole namespace for `instBeginCall` and for `logging` used as the result of `BeginNativeCall`. `logging` is a common word, so I need to be careful not to touch unrelated identifiers or comments. Whatever produces these wrapper files probably also needs the same name so later regenerations don't bring back the old spellings. I still need to check that.

No behaviour should change, so the main check is that everything compiles and the existing interop and trace tests still pass. If there isn't one yet, a useful test would confirm that the begin and end trace records for one getter share the same identifier, and that a destroy produces a `HandleDestroyed` record tied to its begin. That would pin down the pairing this local carries, whatever it is called. A final search should show that neither old name remains attached to a `BeginNativeCall` result.